The ToolCodes test harness can only click the grid. It has no way to raise other control events, such as a combo box's DropDown, and no way to inspect the tool table that the form sends to the host. Job-level tests need both. They have to drive the form the way a user does, through its controls, and then check what actually reaches the host for each tool. Without that, bugs like the shared original/working tool entries go unnoticed.

Right now SelectRows raises the grid's click by reflecting on GetType(Control) for the non-public OnClick and invoking it. The new job tests need to fire other protected handlers the same way, for example OnDropDown on cboUnits before the units selection changes. The lookup starting at Control only works for methods that Control declares or inherits. So I'll make a general Raise helper that looks the method up on the target's own type, with NonPublic, Public and Instance flags, and reroute SelectRows through it. That keeps a single reflection path. Resolving on the runtime type should still find OnClick, because GetMethod probably searches inherited instance members too. That needs a quick check against the current behaviour.

For assertions I need the last op-1 table. The FakeHost records calls as strings, and an op-1 call starts with "1:", so I'll take the last such entry, strip the prefix and load the rest as XML. A second helper selects a field of the NewRow whose ToolNumber matches. Edge cases: if no op-1 call was made, Last throws. If the tool or field is missing, SelectSingleNode returns Nothing and InnerText fails. Both failures are acceptable in a test. The tests should pin down that an edited table reaches the host per tool, and that the originals stay untouched now that ToolInfo entries are copied rather than shared.